The method that loads reference mappings leaves its data reader and command open after it finishes. Because a caller's already-open connection is reused, that connection stays busy with the unclosed reader, and later queries on the same connection can fail. The reader and command should be released once the mappings are built, so the connection is free afterward.

Right now the method creates a SqlCommand and calls ExecuteReader, but it never closes or disposes either one. The connection is opened only when it is not already open, which means a caller can pass in an open connection and expect to keep using it. The existing comment even says the reader is not closed and the connection stays busy. So any later command on that connection probably hits a "reader already open" style failure until the reader is garbage-collected. I'll wrap the command and the reader in using blocks that cover the whole read loop, so both are disposed on normal exit and when an exception is thrown. The existing catch still sees the exception. I'm not closing the connection itself, because the caller may own it. I'll update the comment so it describes the new behavior.

Edge cases: an exception thrown partway through the loop still disposes the reader before the catch runs. ReferenceMappings is reassigned only after the reader is obtained, as before. A test should call the method twice on one open connection, or run another command after it, and check that the second call succeeds and that the connection is still open.